The test helpers keep duplicate entry points. Host.Blank only forwards to Program.Blank, and Scenes.CameraOnly builds a camera-only scene that Program already offers as CameraScene. Scene builders and tests reach for one or the other at random, so a reader can't tell which is the real helper. I want a single helper for blank sprites and a single camera-only scene, used everywhere, with the thin wrappers gone. Behaviour should stay exactly as it is today.

Right now Host.Blank() is a one-line pass-through to Program.Blank(), and Host.Numbers already calls Program.Blank(40 + i, 60) directly. So the real implementation sits in Program, and the Host version is a second name for it. Scenes.CameraOnly creates a "Main Camera" object tagged MainCamera and gives it Camera and SCMenuCamera components. The tests pass Program.CameraScene in the same slots, so that is probably the same setup. I still want to confirm that Program.CameraScene adds SCMenuCamera and sets the tag before I delete CameraOnly. Keeping thin wrappers would only preserve the ambiguity. I would rather call Program directly than move Program's code into Host, because Program is the source and Host already depends on it.

In MenuScene this means switching the sprite fields (green, blue, white, black), the Looks() currency containers, and bg_sprite in the settings panel to Program.Blank(). LevelScene and ShopParts change the same way. The tests in ShopTests, AfterLevelTests and MenuTests, including the inline menu scene that calls the camera setup first, switch to Program.CameraScene. The other builder files need a search for any leftover Host.Blank or Scenes.CameraOnly so the build does not break. No test should need new assertions. The existing menu, shop and level tests passing unchanged is the check that behaviour is preserved.